Three of the battle UI test cases only open their screen and check nothing about what the screen does. The battle HUD case stops once the mulligan is taken and never uses the turn button. The pawn click-event case and the battle cards-info case open for a pawn that has no buffs, so the buff icons are never drawn. These cases should use the screen: end the turn from the HUD and see the next turn's resource effect at the base, and give the pawn a buff so that each info view shows exactly one buff icon.

At present the UIBattleHudNew case starts a battle, takes the mulligan and stops. The HUD's turn button is never pressed, and nothing shows that ending a turn leads to the player's next turn. The UIBattleClickEvent case places a unit and calls BattlenetController.SelectPickPawn on the first pawn in BoardManager.Instance.m_pawnList. The UIPopUp_BattleCardsInfo case calls UIPopUp_BattleCardsInfo.ShowUIHelper with that pawn's uid. Neither case checks that its view appears, and both use the default rows from TbattleSupport.Rows(), so neither view has any buff to draw.

For the HUD, I want the test to act the way a player does. It waits with RunUntil until Shown<UIBattleHudNew>().m_myTurn is active, so that the button stands for the player's own turn. Then it presses "Turn_button/btnArea" through TlobbySupport.Press. On the player's next turn the resource is gained at the base, and that plays EffectResourceFarming, so the test waits up to 20 seconds for that effect to be shown. The effect's prefab comes from a table entry, so the rows need a ClientTable.DefineEffect row whose EffectTid_ResourceFarming_FromTeamBaseTile names the castle's resource-farming UI effect. Without that row the effect probably has nothing to load. I pass the row as an override to TbattleSupport.Rows, and I expect the other default rows to stay as they are. Waiting for the effect is better than checking the turn counter, because it follows the path a player actually sees. The wait matters: pressing before m_myTurn is active could act on the wrong turn or be ignored.

For the two buff cases, I could drive a real buff through a skill or the packet path, but that pulls in far more of the battle flow than these view tests need. A simpler route is to add a BattleNet.Buff with uid 1, tid 1 and grade 1 straight into the pawn's Data.buffs before the view is opened. Both views read the pawn's data when they open, so they should pick it up. The icon lookup goes through TBL.DataTable.Buff, so both cases need a buff row with ID 1 and an Icon name. I put that in one small helper that returns the override dictionary, and both cases use it.

The assertions should pin down three things. The view appears, which I wait for with RunUntil. It holds exactly one UIBattleBuffIcon among its children, which I check with Assert.Single on GetComponentsInChildren. Single is stronger than a non-empty check: it also catches an icon that is drawn twice, or a stale icon left over from a template. GetComponentsInChildren with no argument skips inactive objects. That is what I want, since the template icon is probably kept inactive and only the icon actually shown should count.

One edge case: the buff has to be added to the same pawn data that the views read. I use BoardManager's first pawn in both places, and ShowUIHelper looks the pawn up by its uid, so that should line up, though it still needs a check.

Finally, the comments on each case should say what the case now proves, not only which screen it opens, so that someone reading a failure knows which behaviour broke.